The grades screen (Modulo_Calificaciones) has several problems around loading. When no student list is available yet, opening the screen can crash because the carousel setup is skipped entirely. If the user leaves the screen while grades are still loading, the load is abandoned and nothing restarts it when they come back, so the screen stays stale or empty. After a load finishes, the period tabs can still reflect the previous student, and refreshing them can duplicate tabs. Returning to the screen should always end with current data and exactly one tab per period.

In the view setup, the carousel's alpha is set to 0 unconditionally. However, `carouselRecyclerView` is only assigned inside `initCarousel`, which runs only when `alumnos` is not null. The existing comment admits that in the null case the field has never been assigned, so that line dereferences null. The simplest fix is to look the view up with `FindViewById` right before hiding it, whatever `alumnos` holds. I could guard the alpha line with a null check instead, but then a later load that restores the alpha would find nothing either. Looking up the same view twice costs nothing.

For cancelled loads, `updateData` checks `haveToCancelTasks` in two places and simply returns. `OnResume` clears that flag, but nothing records that a load was cut short, so the fragment resumes with whatever partial state it had. I'll add a field, set it at both early-return points, and in `OnResume` clear it and queue `updateData(true, "OnResume")` on the thread pool. That matches how other loads are started off the UI thread. Reloading on every resume would be wasteful, and it could also clash with the `fromDetail` handling, so I only reload when a load was actually abandoned. I set the field right before each early return, so a resume right after still sees it. An edge case still needs a look: a pause that happens after the second check but before the UI work. That path isn't covered by this flag.

When the load completes, the code sets `tipoCalificacion` and, on the UI thread, goes straight to `mostrarCalificaciones` in the background. It never refreshes `alumnoSeleccionado` from `calificacionesDataLayer` or rebuilds the period data. The periods shown therefore belong to whatever student was selected at view creation. I'll re-read the selected student and call `setPeriodosData()` on the UI thread before queueing `mostrarCalificaciones`.

`setPeriodosData` probably ends in `MostrarPeriodos`, whose doc comment says tabs are added without clearing the old ones, so it is only correct once per view. Calling it again would append a second set of tabs and break the mapping where tab i matches `periodoslist[i]`. So `MostrarPeriodos` needs to detach the `TabSelected` handler and call `RemoveAllTabs` before adding tabs. Detaching matters because removal and re-selection fire selection events that would trigger grade loads for the wrong period. It also prevents a double subscription if the method re-attaches the handler later, which I need to confirm. The doc comment should be updated too.

Tests should cover several cases. Opening the screen with a null `alumnos` must not crash. Pausing mid-load and then resuming should trigger exactly one reload. Resuming without a cancelled load should not reload. After two consecutive loads, the tab count should equal `periodoslist.Count`, with one handler invocation per user selection.